In the energy window code, the private helper that runs the window's open and close tween is named as if it animates a player, when it actually plays the window's own tween forward or backward. The misleading name confuses anyone reading the show and close paths. Please rename it so the name says what it does, with no change in behaviour.

The energy window has a private method, PlayerAnim(bool isForward), that picks Tweeners[viewName] and plays it forward when isForward is true, and otherwise takes the other branch. Show calls it with true after base.Show(). The WaitAnim and WaitEnery coroutines call it with false, wait 0.3 seconds, then hide ENERGY_WINDOW. Nothing about a player is involved, so "Player" reads like a typo for "Play". I'll rename it to PlayAnim, a plain verb phrase that matches what it does.

The method is private, so the only callers should be the three inside this class: Show, WaitAnim and WaitEnery. All three get updated together and the arguments stay the same. I'll still do a quick search of the project for any reflection or string-based lookup by that name, though that is unlikely for a private helper. Behaviour doesn't change, so the check is just that it compiles and the window still tweens in on show and out before hiding. I'm leaving the similar misspelling in WaitEnery alone to keep this change narrowly scoped.